In the code that deletes a member group from the mapping rules XML, the local names ipMgsToDelete and ipMgToDelete are cryptic and say nothing about member groups. Rename them so the deletion logic reads clearly to maintainers. Behaviour must stay exactly as it is now.

The block takes every "memberGroup" descendant of mappingRulesXml whose "id" attribute equals id.ToString() and gathers them into a list. If the list is not empty, it removes each element and saves the document to this.filePath. The comment above it says a group can sit under several providers, so all matches go, not just the first. The logic is right, but the names ipMgsToDelete, ipMgToDelete and the lambda parameter ip are unclear. "ip" probably means identity provider, yet the elements being matched are member groups, so the names point readers the wrong way.

I will rename these to memberGroupsToDelete, memberGroupToDelete and mg. The query, the count check, the loop and the save call stay as they are. This is purely cosmetic, so no other code needs to change. An existing test, if there is one, should still pass: after deletion, no memberGroup with that id remains under any provider, and the file is saved.